After choosing a certificate and saving the settings, the choice probably does not come back the next time the application starts, in both the production and the test environment. The saved certificate setting should be remembered and reloaded in each environment, so users do not have to pick it again.

When settings are saved, the code writes X509CertificateFriendlyName to the registry under "x509CertificateFriendlyName" for production and "x509CertificateFriendlyNameTest" for test. The certificate setting is probably now read back under issuer-name value names, "x509CertificateIssuerName" and its Test variant. If so, the save writes somewhere nothing reads, and the choice is lost on restart. I still need to check the load code to confirm. The fix is to write under "x509CertificateIssuerName" and "x509CertificateIssuerNameTest" and to keep the production/test split the comment describes. I am leaving the property name X509CertificateFriendlyName alone. Renaming it would reach into every caller for a change that only needs the stored value to match.

Values already saved under the old names will no longer be picked up. Users may need to pick the certificate again once, and the old entries stay in the registry unused. The address and window values are unchanged. A test should check that saving in production and then loading returns the same certificate value. It should also check that a test-environment save touches only the Test value and leaves the production one as it was.